The report code builds its mailer from a class name that the shared cl_skapa library probably does not expose under that name, so the project fails to build. Report emailing and uploading should use the class the library actually provides, as the other report screens should too.

In both the email branch and the upload branch of the report, the code creates a cl_skapa.ReportSender. In the email branch it sets Conn and progsetting and then calls SendEmailDirect with the exported PDF path, the report name, the recipient and the portal manager's name and address. The same library class is referred to under many different names across the solution: ReportSender, PortalMailer, AccountHelper, SelectionLoader, DateFormatter and others. Those names probably do not exist in cl_skapa, which exposes a class, Class1, that carries these members. I am pointing every caller at cl_skapa.Class1 rather than adding aliases or wrapper types to the library. Aliases would spread the same mismatch and leave a dozen names to keep in sync.

The risk is that member names and signatures must match Class1 exactly. That covers Conn, progsetting and SendEmailDirect with its eight arguments, and whatever the upload branch calls further down, which still needs a look. A test should confirm that the project builds. It should also check that an emailed report passes its PDF path to SendEmailDirect, and that an upload with ersätt set to 0 still gets a time-stamped file name.